Several integration test classes each carry their own private copy of the same helper: it builds a throwaway name by appending a short random tag to a prefix, so records a test creates (users, groups, announcements, documents, reports, KPIs) never collide with earlier runs. One class has a variant that takes no prefix. These copies can drift apart, and every new test class copies the helper again. I want one shared way to make these names, used by every test class, producing exactly the same kind of names as today so no test's expectations change.

In this class the private static `Unique(string prefix)` returns the prefix followed by the first 8 characters of `Guid.NewGuid().ToString("N")`. Those 8 characters are lowercase hex with no dashes. Every test here uses it for heading, news, event, link, document, file, subject and photo names. The report, KPI/metric and admin/settings test classes hold identical copies. The lead and documents class has a parameterless `Unique()` that returns only the 8 characters, and its callers glue their own prefix on, as in `"Acme" + Unique()` or `"plan_" + Unique() + ".txt"`.

Nothing here is broken. The problem is duplication across at least five test classes, with no single place that defines what a test-generated name looks like. All these classes already call the static `Db` helper for `Db.NewUser`, `Db.Scalar`, `Db.Exec` and `Db.Activate`. That makes `Db` the natural home: the other kind of per-test uniqueness, fresh users, already lives there. A separate utility class would add another dependency for no benefit. Keeping private copies and merely aligning them would leave the drift problem in place.

The shared `Db.Unique` has to serve both call shapes. The prefix form is used here and in the report, KPI and settings classes, and the bare form in the lead/documents class. An optional prefix defaulting to the empty string covers both with one method. I still need to check whether `Db` already has a member by that name that would clash. The output format must stay exactly prefix plus 8 hex characters. Several tests put these names into regexes, URLs, user IDs or file names. Examples are `Regex.Match(... + name + ...)` in the report tests, `users_add.aspx` user IDs in the admin tests, and `".txt"` and `".png"` file names here. Hex keeps them free of regex metacharacters, spaces and path characters. A prefix that carries its own space, like `"Company "` or `"content "`, must pass through untouched. User IDs may also have a length limit in the database, so the tag should not grow longer.

Beyond this file, the four other classes drop their copies and switch to `Db.Unique`, and there are probably other test classes not yet checked that still hold a copy. After the edit `Guid` is no longer used in this file. `DateTime` still is, so the `System` import stays. I'll check the other files the same way, though `Convert` keeps it in use in the report tests.

The existing tests are the best check, since each one asserts that its uniquely named record shows up in the right place. If they still pass, the names are as before. If I add anything, a small test of the helper should pin down two things: `Db.Unique("x")` starts with `x` and is followed by exactly 8 lowercase hex characters, and two consecutive calls differ. The empty-prefix call should return just the 8 characters.